JsonUtil.GetListValue does more than it should. Besides returning a stored List<object>, it copies any other enumerable value that is not a string or a dictionary, such as an array, into a new list. Callers then get the stored list for some values and a detached copy for others. I want it to return the stored list when there is one and an empty list in every other case.

Right now GetListValue calls TryGetValue. If the value is a List<object>, it returns that instance. Otherwise, for any IEnumerable that is neither a string nor an IDictionary, it builds a new List<object> from the items. Anything else gets an empty list. The copy path is the problem. Whether a caller can change the stored data through the returned list depends on the runtime type of the value, and unexpected types are silently accepted. Arrays probably reach us as List<object> from the parser anyway, though that still needs a check. So I'll drop the conversion and return the value cast as List<object>, falling back to a new empty list.

Edge cases: a missing key leaves the out value at whatever TryGetValue assigns on failure. It is presumably null, which I should confirm, and the cast then yields an empty list. Strings and dictionaries still give an empty list, as they do now. Arrays and other enumerables now also give an empty list instead of a copy. Tests should pin four things: the same instance comes back for a stored List<object>, a missing key gives an empty list, a string gives an empty list, and an object[] value gives an empty list.